Today the fix that relies on rebooting into safe mode never runs. It always shows the "service not installed" message and returns, because nothing installs the service that relaunches the tool in safe mode. The fix should set up that service and continue when setup works.

Right now DoFix begins with an unconditional branch. It shows LtMessageBox "UnableToConfigureSystemForReboot_Service_Not_Installed_LT" and returns. Nothing after that branch is ever reached, so the safe-mode reboot fix is dead code. The reason is that there was no service installer to call.

SymHelpSvc and Parameters now live in Alvovio.Diag.Os.ServiceInstaller, so I will restore the using directive. I will construct a SymHelpSvc and call Install with Parameters.CreateFromSymHelp(true, SymHelpProperties.Current.ExecutionDir, BootMode.Safe).

I am keeping the existing message as the failure path rather than adding a new one. Install returns false both when sc.exe exits with a non-zero code and on any exception, including a failed SafeBoot registry write. Every install failure therefore lands on the same "not installed" message, which fits.

One edge case needs care. Install maps anything other than BootMode.Network to the "Minimal" SafeBoot key, so BootMode.Safe registers under Minimal. sc.exe "create" probably also fails when the service already exists, which would block a second run; that needs a look.

A test should pin down two things. A false from Install shows the message and stops. A true from Install lets the fix proceed.